The ActiveBar2Library interop assembly does not build. The coclasses name interfaces and event types that the assembly never defines: the coclass interfaces such as Band and CustomizeListbox, the event interfaces and their providers, and the ReturnString and ReturnBool result types. Those types need to exist so the assembly compiles and client code can handle the toolbar's events.

Right now BandClass is a plain ComImport class implementing IBand and Band, and CustomizeListboxClass implements ICustomizeListbox, CustomizeListbox and ICustomizeListboxEvents_Event. Band, CustomizeListbox and the event interface have no definitions in this assembly, so these declarations can't resolve. I'm putting the missing interop types in a new file: the CoClass-attributed interfaces, the event interfaces with their providers, and ReturnString and ReturnBool. The events and extra properties these coclasses need would also go there, as partial pieces of the classes, rather than being edited into this large extern listing. That only works if BandClass and CustomizeListboxClass are declared partial here. Probably every other coclass named in a CoClass attribute needs the same modifier.

The GUID, ComSourceInterfaces and TypeLibType attributes stay on these declarations. The other partial parts must not repeat them. Duplicate attributes or a conflicting base list would break the build. CustomizeListboxClass lists the event interface in its base list, so its event members have to be declared in one of its parts. A test should pin down that the assembly compiles, that each CoClass interface maps to the right class, and that subscribing to an event goes through the provider.